In the profile actions, "Instructions" comes after "About Us", but it should come first. Wherever these locations are ordered by their case order, users should find Instructions right after Chat and before About Us. All other locations keep their current positions. The ordering matters because it probably decides how the actions are listed, and help content belongs near the top.

ActionsLocation is a union of cases. Each case carries a tag number: TermsAndConditions 0, Language 1, Chat 2, AboutUs 3, Instructions 4, ContactUs 5, and so on. The related union types compare cases by tag, and this one probably does too, so the tag number is the sort order. To move Instructions ahead of AboutUs, I swap their numbers so that Instructions becomes 3 and AboutUs becomes 4. I could reorder items at the call site instead, but then every consumer that sorts or compares locations would drift from the intended order. Fixing it at the tag number keeps one source of truth.

The swap has to stay consistent in every place the tag appears: the Tags constants, the value passed to each singleton constructor, the CompilationMapping union-case index, and the IsAboutUs and IsInstructions checks. If one of these is missed, a case could report the wrong Is property or compare wrongly. The positions of ContactUs and later cases do not move. Some code may switch on Tags constants, store or send the raw Tag integer, or map tags to resources. That code still needs a look, because values saved earlier would now decode to the other case. A test should check that Instructions sorts before AboutUs and after Chat, that each Is property is true only for its own case, and that ContactUs and later cases keep their tags.